The public field that holds the time budget passed to the opponent job is misspelled as "PlayCock" on the controller. It should be renamed to read as a play clock, so the name is clear and professional for anyone configuring or reading the code, including tests.

Right now the controller declares a public int named PlayCock. When a game starts it is set to 2.4 times ActionStepTime, and that value is passed to Job_Opponent when the opponent task is started. The name is plainly a typo for "play clock". Because the field is public, it is part of the class's surface, and the tests set it directly.

A pure rename to PlayClock fixes it. There is no value change, no property wrapper and no behaviour change. I have to update all three uses in this file: the declaration, the assignment at game start and the argument passed to Job_Opponent. The test setup that assigns ctrl.PlayCock = 200 must move to the new name too, or it will not compile. Other references, such as designer files or other projects, probably need a search as well. The existing tests compiling and passing with PlayClock is enough to confirm the rename; no new test is needed.